The closed-initial guard code in C# no longer matches the IR model it reads. The model's members have been renamed, for example the product schema list, the edge group list and the per-work list of assigned token fields, so these files no longer compile against it. Update them to the current member names so the guard builds again and keeps its existing behaviour.

This file reads `ir.ProductSchemas` to build the map from product name to index, and `ir.EdgeGroups` to decide whether a work id belongs to some edge group. Under the current IR model those lists are `ir.Products` and `ir.Edges`. Two other places read `work.AssignedTokenFields` directly. One collects the token fields that works assign. The other tests whether any work assigns a field before `rejectSharedTokenFields` runs. The whole partial class `ClosedInitialGuard` is being moved to the renamed members in the same pass. Other parts of it switch to `IoSpecs`, `TargetSystemName`, `ObserveWorkIdOpt`, `LanguageVersion`, `Reference` and `Expression`, so this file has to follow or the class stays broken.

For the assigned fields I route both uses through a helper `assignedFields(work)` rather than a renamed property. That keeps the collection step and the existence check reading the same source, which matters because the shared-token rejection is gated on it. The helper may already exist elsewhere in the partial class. If it doesn't, I still need to write it and check that it returns exactly what `AssignedTokenFields` returned, including an empty list for works that assign nothing. No logic should change. A test should pin that the shared-token-field rejection still fires when more than one tokenless work exists and some work assigns a field. It should also check that product indices and edge-group membership resolve as before.